When a GIF is written from frames that use only a few colors, two colors that differ by one level (such as grays 100 and 101) end up with the same palette index and merge into one. Colors that are present exactly in the palette should keep their own entries.

Right now the encoder maps every pixel to an index by looking up `map5[Key15(r, g, b)]`, so the lookup always goes through the pixel's 15-bit cell. Grays 100 and 101 differ only in their lowest bits, so they probably fall into the same cell. That means they get one index even when `BuildPalette` has room for both and holds both exactly. With few colors, that loss is visible and easy to avoid. The fix I'll make is to build a map from the exact 24-bit color to the first palette index holding it. Each pixel tries that map first and falls back to `map5` only on a miss. The first index wins when a color appears twice in the palette. Pixels of a color missing from the palette still behave as they do now. I'm not going to change how `map5` is built. It still covers every cell any frame touched and stays the path for reduced palettes.

For the test, I'll encode a 3×1 image with two pixels of one color and one of another. I'll skip the header and global color table (13 + 768 bytes) and compare the rest of the output. Black/white has to produce the same index stream as 100/101. That pins down that the near grays come out as 0, 0, 1 and not all 0.